When a shield carries several types that all normalize to the same bucket, such as multiple unrecognised types that become "<Unknown>", the shield appears in that bucket more than once. Each shield should be listed only once per bucket, so that the grouping in the viewer stays accurate.

Right now the loop over shieldTypes normalizes each type with NormalizeShieldType, looks up or creates the list in shieldBuckets, and adds the item to it. The comment claims that several unrecognised types still land in "<Unknown>" only once because the dictionary entry is shared. That is wrong. Sharing the list only means every iteration appends to the same list, so a shield with two unknown types gets added twice. The same duplication probably happens for any two raw types that normalize to one category.

I'll track the normalized types already handled for the current shield in a per-shield HashSet using StringComparer.OrdinalIgnoreCase, and skip repeats before touching the bucket. I prefer this over calling Contains on the bucket list, which is linear and would also hide duplicates coming from elsewhere. I'm unsure whether the bucket dictionary's own comparer is case-insensitive, and that still needs a look. I'll also correct the comment. A test should give one shield two unknown types and assert that it appears exactly once in "<Unknown>".